The method that builds a tuple's member address from an OLAP axis position keeps its result in a local called `foo`. The name says nothing about what it holds, which makes the string-building logic harder to read and maintain. It should have a descriptive name, and the behaviour must not change.

This method picks an axis from the investigator's CellSet, with `Axes[1]` in the else branch. It then walks the members at `Positions[ordinal]`, joins each member's `UniqueName` with ", ", and wraps the result in parentheses when there is more than one member. All of this collects in a string named `foo`. The value is really the address of the tuple (or of a single member), so I'll rename the local to `address`. The logic stays exactly as it is.

The rename only touches this local, so no callers or other files are affected. I'm not going to rewrite the loop with `string.Join` or a StringBuilder here, because that would mix a behaviour-neutral rename with a structural change. Output should stay byte-identical. A test that pins it would check that a single-member position returns the bare unique name and a multi-member position returns "(a, b)".